In the read and write routines for the Modbus line/index configuration, the local variables have unclear names: a scratch integer called `wk` and two all-caps `MODBUS_L` / `MODBUS_I`. This makes the line×1000 + index packing hard to follow. Rename them to descriptive names so maintainers can read the encoding at a glance. Reading, writing, defaults and error handling must behave exactly as they do now.

The read routine starts at a config offset and adds 30 when `ped` is set. It reads an integer into `wk` with default 0. If that value is positive, it treats it as the line and sets `retval = wk * 1000`, then moves the offset by 10. It reads again into the same `wk` with default -1 and adds it only when it is zero or more. The write routine does the reverse. It splits `m.IdxSidx` into `MODBUS_L` (thousands) and `MODBUS_I` (remainder) and writes line, then index, then `m.PdSigNo` at offsets 10 apart. It calls `Set_SaveSettingsError()` when either of the later writes fails. The logic is fine. Only the names obscure it: `wk` holds two different meanings in turn, and the all-caps locals look like constants.

I'll rename `wk` to `value` and keep the single reused variable instead of splitting it into separate line and index locals. That keeps the change purely cosmetic, and the existing comment already explains which read is which. `MODBUS_L` and `MODBUS_I` become `line` and `index`, which match the comments. The names must not collide with anything else in scope, so I should check the surrounding method bodies. Nothing outside these two methods refers to these locals, so no other code needs updating. A test should pin round-trips such as 3001 ↔ line 3 / index 1, an empty slot (line ≤ 0) returning 0, and a failed index read (-1) leaving just the line part.